If calibration starts on the AZ2 mouse and the user then switches to another device such as the Garnet keyboard, a late calibration-state report from the mouse leaves the hub unusable, so calls like GetProfile fail afterwards. That report should be ignored and the hub should keep serving the active device.

CDeviceAZ2Handle_ECalibrationEvent takes SystemHub.LogWriteLock only inside the branch where EquimentBase.Device equals the reporting device. The mouse's read thread still forwards sensor reports after the user has switched away, so the event fires with a device that is no longer active. The lock release probably runs on every path, likely in a finally. In that case it tries to exit a write lock it never entered. That either throws or leaves the lock in a bad state, and the next hub call that uses the log lock breaks. I still need to confirm where the release sits.

The simplest balanced fix is to enter the lock, and log that, before the device check, so enter and exit always pair. The other option is to make the release conditional too, which spreads the condition across two places and is easier to get wrong later. My test selects MOUSE_AZ2, calls Calibration, switches to KEYBOARD_GARNET, and feeds usbHID_DataReceived a USB_VENDOR_CMD_LIFT_CUT_CAL_STATE report. It then asserts that GetProfile still returns err_code 0.